Loading the parameter configuration works out which parameter classes may appear in the XML by scanning the whole model assembly at runtime. That makes loading depend on every type in the assembly being loadable. It also quietly accepts any new subclass. We want the set of allowed element types to be fixed and stated openly. We also want a test suite, running against the simulated unit, to check two things: that the configuration file loads, and that each parameter kind opens the correct view model. These checks should not need to drive navigation through a live main view model.

Today `LoadParameterConfiguration` builds its `XmlAttributeOverrides` by calling `typeof(ParameterBase).Assembly.GetTypes()`. It keeps every non-abstract subclass of `ParameterBase` and registers each one under its class name as an allowed `Parameter` element of `Parameterkonfiguration`. So the outcome depends on whatever the assembly happens to hold. `GetTypes` also has to resolve every type in it. Under a runtime such as Mono, where some types may pull in dependencies that aren't there, that call can probably throw before any XML is read. In any case the allowed element set is implicit, and nobody reviewing the configuration format can see it.

I'll replace the scan with a private static array, `ParameterTypes`. It lists the concrete types the configuration may contain: the group, the read-only variants, floats, strings, date, time, IP, the multi-state family, the schedule types, and the special-purpose parameters. Keeping the reflection and wrapping it to skip unloadable types would hide the real issue, which is that the format should be fixed. The cost is clear. A new parameter class now has to be added to this array, or XML elements that use it will be silently skipped during deserialization. I should still check that no existing configuration file uses an element name that was only picked up through the scan.

The second need is testability. In the navigation method, the view model for a parameter is found inline. `Home` gets `HomeViewTypeViewModel`. Anything else walks up `BaseType` until `ViewTypes` has an entry. I'll move that walk into a public static `ViewTypeOf(Type)`, and the navigation method will become a single conditional that still treats `Home` specially. The behaviour stays the same. That includes the edge case where a type has no mapped ancestor: the loop reaches a null base type and `ContainsKey` throws, just as it does now. I'm keeping that as it is rather than inventing a fallback view.

The rest of the navigation method stays as it is. The history push, `Refresh`, the schedule-graph preparation for `ParameterScheduleShow`, and the view instantiation through `Activator.CreateInstance` are all unchanged. The new test project probably needs the configuration XML and the simulated dataset copied to its output, and a shared base class that sets the de-DE culture and reads a fresh simulated device for each test.

The test should load `Parameterkonfiguration.xml` once through `LoadParameterConfiguration`. For each expected parameter type, it should assert two things: that an instance of that type appears in the loaded list, and that `ViewTypeOf` returns the expected view model. This covers subclasses that inherit their mapping, such as `ParameterSchalttest` resolving to the multi-state editor and `ParameterVirtualFloat` resolving to the plain edit view. It should also assert that every non-zero `ParaId` in the configuration exists on the simulated unit, so a bad ID or a dropped type shows up at once.